The friends scenario test checks that B's outgoing requests are empty after B withdraws a request to A, but never checks what happens when B asks A again. A request sent after a withdrawal should show up again in B's outgoing list, addressed to A. Today nothing confirms this, so a regression in re-sending could pass unnoticed. The test should pin down that B's outgoing list is empty right after the withdrawal and then holds exactly one request, to A, after B asks again.

The Friends scenario has B ask A, withdraw with CancelFriendRequest, and ask again with "on joue ?". The only thing it records about the withdrawal is requests("OUTGOING").Length taken just after the cancel, which the test expects to be "0". The second ask is checked only indirectly, through A's incoming list showing "B:on joue ?". Nothing looks at B's own outgoing view after the re-ask, so a request that reaches A but never reappears in B's outgoing list would go unnoticed.

I'll keep the existing count and, right after the second ask and before C signs up and the session moves back to A, add the recipient ids of B's outgoing requests joined by commas, separated from the count by a colon. The recipient is A's account id, which changes every run, so I'll replace a with "A" when building the result, as b and c are already replaced with "B" and "C". The expected value becomes "0:A". I'm adding to the existing segment rather than adding a fifth "|" segment so the indexes of r[2] and r[3] stay put. Joining all recipients rather than taking only the first also catches a stale duplicate, which would show as "A,A". The doc comment needs to describe the new shape of that segment.

The ordering matters: the second reading has to come while B is still logged in, before SignUp for C. Some of the other changes in this set are probably in the friend request handling behind this check, and those still need a look.